The dirty-check baseline for map templates is captured from the whole document rather than from the parent element that the template string is built from. Because the shapes differ, templates can show as modified when nothing changed. The baseline should match the template output exactly.

Right now strContent, the baseline CheckDirty compares against, is set from xDoc.DocumentElement.InnerXml in two places. The comment above the first says the baseline must come from the same shape of XML that GetTemplateString produces. The document element holds more than the template's parent node, so the two strings probably never line up and a freshly loaded template reads as dirty. The fix is to take the baseline from xParent.InnerXml. That keeps it in the same shape as the template output, and I don't have to reshape GetTemplateString's output to match the whole document.

In the second spot xParent can be null, since the code below already checks it before calling RemoveChild. So there I fall back to string.Empty. Ordering matters: the baseline has to be read before xParent is detached, and strPreviewContent stays taken from xDoc.InnerXml after removal. GetTemplateString probably needs a look to confirm it emits xParent's inner XML. A test should load a template, change nothing, and assert CheckDirty returns false, including the case with no parent node.